The item list screen, reached from the MyPage menu, cannot be played through in the player. The drink a player holds should be usable on him, and sellable for its price in money, from that screen. Both should be confirmed by the server: the item should be gone from the inventory and, after a sale, the money should have gone up. Today the scene's equipment parameter list and its sliders are not set up as the scene expects, so the flow cannot run end to end.

The player keeps two tables keyed by full field paths. The first gives a pooled UI list a count and any extra components. For instance, `Selsatia.Scenes.MemberList.MemberInfoUI.mParamUIList` gets 4 entries with no extra components. The second names components to add to a GameObject field, such as the BoxCollider on `EquipmentDialogUI.mDialogFade`. The item list scene has its own `Selsatia.Scenes.ItemList.EquipBaseUI.mParamUIList`, but nothing lists it. Once the scene loads its content, which builds the scroll lists from `MngItemData.HaveList` plus `MngEquipData.List`, that list will probably come up empty and break the equipment rows. I'll give it the same 4 entries the other parameter lists get, following their pattern rather than guessing another count.

The sell flow opens a count dialog with a slider. `Selsatia.Common.SliderUI` is dragged through the collider on its `mGameObject`. The item count slider switches that collider off, and its buttons move the value. If the collider doesn't exist, that code probably fails or does nothing. So I'll give `SliderUI.mGameObject` a BoxCollider in the component table, with a short comment saying why. Keying it on the common SliderUI path rather than on the item list scene means every slider gets a collider. That matches how a slider is meant to work, but other scenes' sliders need a look to check nothing changes for them.

The tests should go from MyPage's menu into ItemList and use the first drink (`mPrefab0/mUseButtonUI`, then OK). They should check the confirm shows "Item 1" and that the message reads "Item list 0001: Item 1". Logging in again, the held items should be 2 and 3. Selling should show "10000 10010" in the confirm money, leave the items at 2 and 3, and bring the player's money to 10010.